The restaurant tests can only play the early levels, where customers order red soup, a plain octopus or a balloon. Any other item is served and priced as if it were a balloon, and only the first two customer seats are ever served. Later levels also ask for sauced octopus plates, candies and hats, and can seat a third customer, so nothing currently checks that such a level can be won. I want a test proving level 9 can be completed, earns a star, unlocks level 10 and uses up candy stock. The tutorial test should also confirm its prompts appear one at a time.

Right now `Serve` reads each order line, skips anything that is not a pending `[order` entry, and branches on the first word. For `red_soop` it taps a bowl and the red boiler and then waits. For `octopus` it fills a plate. Everything is then dropped on the customer, and the price is a ternary chain that gives 65, 80, or 3 for anything else. The level test sits in an 80-iteration loop over `customer_1` and `customer_2`, serving and tapping for payment, and then waits 15 seconds for the complete prompt to finish counting.

This falls apart on later levels. An octopus plate with sauce probably shows up in the order line as a single word joined with `+`, for example octopus followed by `red_sas`. Under today's code that word matches neither branch. It would be dropped by the wrong name and priced at 3. Candies and hats also fall through to the balloon price, and a third seat is never looked at. My plan is to split the first word on `+`. The first part decides the base item, and each later part is a sauce dropped onto `plate(Clone)` before the plate goes to the customer. Non-octopus items are still dropped by their full name, so `candy3` and `hat` work without extra branches.

I'm replacing the ternary with a price table keyed by item name: `red_soop` 65, `octopus` 80, `red_sas` 5, `ballon` 3, `candy3` 25, `hat` 2. The line's price becomes the sum over its parts. Adding more branches to the chain would keep the silent fallback to 3, and that fallback is exactly what hides a wrong assumption. With a dictionary, an item I haven't accounted for throws a KeyNotFoundException, which fails the test loudly instead of skewing the earnings check. The other sauces, candies and juices that the scene now has sources for can be added to the table once a level needs them.

The serve-and-collect loop moves into a shared helper so the existing level test and the new one can't drift apart. The helper covers all three customers and raises the cap to 100 iterations, because a later level with more orders probably runs longer. A customer whose order panel is inactive is still skipped. The trailing 15-second wait is kept so the prompt's counters settle before anything is read. The early-level test should behave the same with the extra seat, since an empty seat's order stays inactive. That test's assertions don't change.

The new test starts with 100 coins and nine levels unlocked out of 45 entries. It marks red soup, candy3, red sauce and hats as bought and gives 10 candy3. It asserts the scene loads, serves until the level completes, and then checks three things: the ninth star entry is non-zero, the tenth unlock entry is `1`, and `candy3Count_Jombie` has dropped below 10. That last check shows candies were actually served from stock and didn't just appear. This only works if the harness scene wires the sauce, candy and hat sources under `toppings` and hooks them into `hideItems_jombie`, so that work goes alongside.

Finally, the tutorial prompts now begin inactive and the code shows them one at a time. I'll tighten the tutorial test to match. It should check that `tut_soupTap` is hidden while `tut_bowlTap` shows, and that tapping the bowl hides `tut_bowlTap` before `tut_soupTap` appears. That pins the step-by-step order, not just the eventual visibility.